On the TM-H6000VI printer service, slip insertion and removal (BeginInsertion, EndInsertion, BeginRemoval, EndRemoval) only run the checks in the core printer service. Nothing actually drives the slip station. The form is never selected, loaded or ejected, and nothing waits for the printer to reach the matching state, so applications that insert or remove a slip get no real device behaviour. The wanted outcome is for these UPOS methods to work the way they already do for the TM-J7200. Each step should move the slip and report a timeout or a device error the standard way.

Today the H6000VI service inherits BeginInsertion, EndInsertion, BeginRemoval and EndRemoval from CommonPrinterService. As far as I can tell, the base versions validate state and arguments but send nothing to the printer. The slip station also has its own printer-state class (H6kVISlipState) built on core v1_14_0001m's BaseMICRState. That state confirms conditions based on a form-control mode, but nobody here ever sets that mode. I need to override the four methods, keep calling base first so validation and errors stay as they are, and then run the device step.

The four steps share one pattern. Set the form-control mode on the state (1 to 4 for begin/end insertion and removal), have it confirm condition 1, send something, then poll the slip-select value in the printer property struct until it reaches the expected mode. BeginInsertion sets slip select to 1110 and waits for 1111. EndInsertion sends loading command 0x457 and waits for 1113. BeginRemoval sets 1114, sends the slip-remove command from command setter index 1, and waits for 1100. EndRemoval only confirms its form-control mode. Rather than writing four copies of that, I'll factor it into one private helper. It takes the form-control number, the send action (null meaning nothing to send or wait for), the awaited slip-select value and a timeout. That mirrors how the TM-J7200 service handles it, so the two devices behave alike.

Timeouts need care. For begin insertion and begin removal the caller's timeout applies, and -1 means wait forever, so the deadline check has to be skipped for -1. EndInsertion has no timeout argument, so I'll give it 10000 plus m_iXmlSlipClampTime, which allows for the clamp time configured in XML. Inside the loop I call ConfirmOffline on each pass, so a cover opening or the printer going offline surfaces as a PrinterStateException rather than hanging the loop. That exception gets converted by m_objUPOSExceptionCreator. A deadline overrun throws PosControlException with ErrorCode.Timeout. The loop sleeps 50 ms between polls. Setting the form-control mode and confirming the condition happen under a lock on the state object, so status updates can't interleave. The whole method is also locked on the service, like the other public entry points.

The cast to BaseMICRState only holds if the device XML really configures that state class for this service. I still need to check the H6000VI device XML and make sure H6kVISlipState exists and derives from BaseMICRState. Otherwise every slip call will fail with an invalid cast. I also need to confirm that SendLoadingCommand and GetCommandSlipRemove are reachable from this class and that index 1 is the slip command setter.

Tests should pin down four things. Each method sets the right form-control mode before the base state confirms. Begin insertion returns once slip select reaches 1111 and times out with ErrorCode.Timeout if it doesn't. A timeout of -1 never times out. EndRemoval sends nothing and doesn't wait. A PrinterStateException raised during the wait comes back as the mapped PosControlException.